On a daily chart, Zoom In and Zoom Out on the ribbon do not hold their range. After the recalculation that new data triggers, the chart should still show the zoomed number of bars, ending at the latest bar, or starting at the left end when scrolled there.

Today, after a zoom, the visible range from xmin to xmax goes into CP only as a calendar span. I convert the two candle timestamps to d1 and d2, take a DateDifference, store its Years, Months and Days, and clear TimeSpanValue. On a daily chart, weekends and other gaps mean a calendar span does not match a bar count. When the period is re-applied after FullRecalc, the window that comes back probably differs from what the user zoomed to. Worse, a small zoom step may round to the same number of days and seem to do nothing. The clean fix is to store the range the way the period code already keeps a custom period, which is by bars. So I set CP.Unit to PeriodUnit.Bars and CP.BarsValue to xmax minus xmin. I keep the years, months and days as they are for anything that still reads them.

Re-applying a bar-count period in the other file shifts left from ChartXMax. It falls back to anchoring at the left edge when that shift would pass dMin or the chart is flush left. That code also has to honour SaveFlushLeft, so that a flush-left chart is anchored at dMin and extends right. Without that, a zoom at the left end would drift away from the start. I still need to confirm that PeriodUnit.Bars is the unit that path actually handles, since that branch tests BarsNum. The test should cover a 60-bar daily chart. Two Zoom Ins should each show fewer bars and a Zoom Out more, with ChartXMax staying at the latest bar through FullRecalc. After ScrollStart, a Zoom In should narrow the range while ChartXMin stays at the start.